The ICD-10 diagnosis rule check looks only at the patient's main diagnosis. Comorbid diagnoses recorded on the record are ignored, so rules that should fire for them never do. The check should cover both the main and the comorbid diagnosis codes.

Under the "Quy định Chẩn đoán theo ICD10" region, ListDM_ICD10 starts empty. It is then filled only from UtilityMedibox.GetChanTalmefenKemTheo_ListDM_ICD10 with mData.ChanTalmefen_ICD10 and mData.ChanTalmefen. The comment says this is the set checked against the patient record, so mData.ChanTalmefen_KemTheo_ICD10 and mData.ChanTalmefen_KemTheo never reach the check. That is the gap. The helper's name already suggests it handles the "KemTheo" (comorbid) form, so I can call it a second time with the comorbid code and name. I then concat the result onto the same list, the same way the main diagnosis is added. That needs no new helper and keeps the later isError logic unchanged.

I should update the comment to mention comorbid codes. The comorbid fields are probably often empty, so I need to check that the helper returns an empty list for empty or null input rather than throwing. A code present in both fields will appear twice, which probably only repeats a warning. I also need to confirm that the comorbid field can hold several codes and that the helper splits them.

A test should cover a record whose only matching code is comorbid and show that the rule now fires. It should also cover a record with empty comorbid fields and show the result is unchanged.